This constraint, which adds up per-task assignment lengths for each day and caches a cost per day, no longer builds. The evaluation model it reads from now uses different names: the per-day sequences are called shifts, assignments carry a task index and a length, the cost cache has a new type with new member names, and the day count is reached through the solution. The constraint should compile against these names and behave exactly as it does now, in both its HTML rendering and its full-range and ranged cost calculations, so that it matches the other constraints.

Today the class reads everything through names the evaluation context no longer offers. RenderHtml and the result pass index `context.Sequences[i]` for each day. ComputeCost gets the day count through `context.GetProblem().GetSchedule()`. ComputeCostRangeLimited works with a `Scheduling.CostTable` through `Total` and `DayTotals`, and builds a per-day dictionary keyed by `assignment.TaskId` that sums `assignment.SlotCount`. The sibling constraints are moving to `context.Shifts[day]`, `assignment.TaskIndex`, `assignment.Length`, `block.Assignments`, a `CostState` with `TotalCost`, and `context.GetSolution().GetProblem().DayCount`. So this class has to follow or the build fails.

This is a rename, not a redesign. I map each old access onto its new counterpart and leave the control flow alone. That covers the reused dictionary and the way it is cleared after days that have a sequence. It also covers the cost update, `total -= costs.DayCosts[day] - dayCost`, and the rule that the cache and the total are written back only when `update` is set. I could restructure the cost loop while I am in here, but mixing behaviour changes into a mechanical migration would make regressions hard to spot, so I won't. Shift length and start are now methods in the other constraints, but this class never reads them, so nothing changes there.

One point needs care. The shift-length constraint now reads its cache from a dedicated `context.ShiftLengthCosts`, while this class keeps using `context.Costs`, now typed as `CostState`. I need to confirm that `Costs` still exists on the context with that type. I also need to confirm that no other constraint shares that same cache slot, because two constraints writing `DayCosts` into one table would corrupt each other's incremental totals. That still needs a look before I rely on it.

Several edge cases must keep behaving as they do now. A day with no sequence leaves the dictionary empty, so its cost is 0, and the cached value for that day is replaced by 0. Assignments whose `Length` is not greater than 0 are skipped entirely. A call with `update` false returns a trial total and leaves both `TotalCost` and `DayCosts` untouched. The full-range ComputeCost must still cover days 0 through DayCount − 1. The day count it now gets through the solution's problem should equal `context.Employee.Schedule.DayCount`, which is what RenderHtml loops over; probably they are the same, but I'll verify. Any other code in the file that uses the old names, beyond the spots I've touched, has to be migrated the same way.

For tests, I want a schedule where one task appears in several blocks on the same day. That pins down that lengths accumulate under `TaskIndex`, and that a zero-length assignment adds nothing. I'd check that ComputeCost equals the sum of the per-day costs it leaves in `DayCosts`. A ranged call with `update` false must return the adjusted total without changing the cached state. Recomputing a day whose shift was removed must bring its cached cost to 0 and lower `TotalCost` by the old value. Finally, the RenderHtml output for a known schedule should stay as it is now.